The paddle and wall scripts all carry the same throwaway boilerplate: a temporary Vector3 just to move the paddle, and a temporary GameObject just to reach a GUIText. Tidy these into direct one-line statements so the scripts read more simply, with gameplay and scoring left unchanged.

In Paddlecontrol2's movement code I build a Vector3 `temp` from `transform.position` plus the offset and then assign it back. That is exactly what `transform.position +=` does, so the compound form is equivalent and shorter. In the collision handler, `turn` holds the result of `GameObject.Find("GUI Text 1")` only so that `GetComponent<GUIText>()` can be called on it, and it is never used again. Chaining the two calls removes the extra name without changing what gets looked up. The score line, the shared count on "Cube 1" and the win check all stay as they are.

I am applying the same cleanup to Paddlecontrol, leftwalltrig and rightwalltrig so the scripts stay consistent. Chaining keeps the same behaviour if a find returns null: the missing object is not checked for before or after. A quick play test should confirm that paddle movement and the score labels behave exactly as before.